When a coupon's consumer tag list has no entry of type 1 or no entry of type 2, building the include/exclude tag id lists throws a null reference exception. The whole coupon loop fails instead of treating the missing tag group as absent.

In the loop over couponModels, I parse each node's ConsumerTags into ConsumerTagList. I then pick the first entry with Type 1 for includeTag and Type 2 for excludeTag. The null-conditional only guards ConsumerTagList itself. FirstOrDefault returns null when no entry of that type exists, and reading .Tags on that null throws. A coupon with only include tags, only exclude tags, or an empty list therefore crashes the method.

The smallest fix is a second null-conditional after FirstOrDefault. That way includeTag or excludeTag simply becomes null when its group is missing. I still need to check that the code after this, starting with includeBool and includeIds, handles a null list rather than assuming one is there. An entry whose Tags is itself null would still throw, so that needs a look too. Tests should cover coupons with only type 1, only type 2, and an empty tag list.